The room-entry dialog sends its packets with bare numeric protocol IDs (301, 401, 1602). Nothing in the code says which message each number stands for, and a typo or a change on the server side would go unnoticed. The send sites should name their protocol messages, the same way the other lobby screens are being tidied, so the code reads clearly and stays consistent. The bytes sent on the wire must not change.

In `LobbyRoomLotteryDlg`, the branch for `gameType` 0 builds `WRITE_MSG_ROOMIN_REQ` and sends it as 301. The branch for `gameType` 1 builds `WRITE_MSG_ROOMIN_37ST_REQ` and sends it as 401. The PT room-in path builds `WRITE_MSG_PT_ROOM_IN_USER` and sends it as 1602. Each number sits next to a packet builder that names its message, but the two are never linked, so a reader has to trust that they match. The lobby, 37ST lobby, login and main screens are getting the same treatment. There the sends and the `ReadPacket` switch cases move to `(uint)Protocol.X` casts, so this dialog should use those same members.

I cast the `Protocol` members to `uint` at each call site because `WritePacket` takes a `uint`. I keep the message names the same as the `WRITE_MSG_*` builder names so each pairing is obvious at a glance. Before relying on the cast, I need to check that `Protocol.MSG_ROOMIN_REQ` is 301, `MSG_ROOMIN_37ST_REQ` is 401 and `MSG_PT_ROOM_IN_USER` is 1602. If any value differs, the wire behaviour changes without warning. Nothing else in the dialog changes: the game-name assignment, the flag logic and the `GameInfo` updates stay as they are. A test should pin down that each path still passes exactly 301, 401 or 1602 to `WritePacket`.